The IDEA cipher support can only encrypt. There is no way to decrypt data that was encrypted with it. Users need a working IDEA decryption transform that mirrors the encryptor across the same modes and paddings, so that encrypted content can be read back.

Today the encryptor builds its key schedule once per transform by calling IdeaAlgorithm.ExpandKey into keySchedule, which the summary describes as 52 subkeys. Each block goes through IdeaAlgorithm.CipherBlock on chainBlock. In IDEA, decryption runs the same round function as encryption, but with a different schedule: the subkeys are reordered, and the multiplicative and additive subkeys are replaced by their inverses. So the block routine itself is not tied to a direction. Only the key expansion is. I split the expansion into an explicit encryption variant and a decryption variant, and I rename the block routine to ProcessBlock so its name no longer suggests encryption only. I could add a direction flag to ExpandKey instead, but separate named methods make each call site unambiguous. The encryptor's behaviour and its reuse and multiple-block flags stay as they are.

Beyond this file, IdeaAlgorithm needs the renamed methods and the inverted-schedule routine. A decryptor transform that uses them needs writing or updating, and probably the algorithm class's CreateDecryptor as well. Tests should check known IDEA test vectors in both directions and round-trip encryption then decryption across the supported modes and paddings. They should also cover keys whose subkeys include zero, because the multiplicative inverse probably has to treat zero as 65536 under IDEA's convention.